Outgoing HTTP requests currently carry an extra "X-Request-Name" header holding an internal label for the call. That label leaks into server traffic and logs without being needed there. Requests should go out without it, and nothing else about them should change.

Right now HTTPRequest stores the name passed to its constructor in a private field. Just before the body is attached, it adds that name to the HttpRequestMessage as an "X-Request-Name" header. The field has no other job, so removing the header leaves it dead. I'll drop the field and the assignment together. I'm keeping the constructor parameter for now. Changing its signature would ripple out to every caller, and the name may still be useful for local logging. Those callers probably need a look anyway, to confirm none depends on the header reaching the server.

Method, URL, body and the timeout-linked cancellation source all stay as they are. There is also an edge case the current code glosses over: a null name would still be passed to Headers.Add, which accepts a null value rather than throwing. That edge case disappears along with the header. A test should capture an outgoing request and assert that it carries no "X-Request-Name" header, while its method, URL and content are still intact.